While the spell tree window is open, keyboard and controller input still reaches whatever lies beneath it, such as gameplay or other UI. The spell tree should take all input for as long as it is open and release it when it closes. Otherwise players trigger unintended actions while choosing or upgrading spells.

Right now SpellTreeUI only toggles its GameObject. Open stores the settings to restore on close, activates the object and refreshes. Close deactivates it and reopens the dual window if there are pages to show. Nothing in this cycle involves the InputManager. Input events therefore keep flowing to whatever listener was on top before the tree opened, which is probably the dual window or gameplay. I'll make SpellTreeUI implement IInputListener and have ProcessInputEvent return Consumed for every event, so nothing leaks beneath it. Its buttons presumably still work through Unity's UI event system rather than through this listener chain, but that needs a check.

The push goes in Open once the object is active. The pop goes in Close, after the early-return-false guard and before the dual window is reopened, so the dual window's own push lands above it in the correct order. Something still needs a look: if Open runs twice without a Close in between, the tree is probably pushed twice. A test should open the tree, send an event and confirm the listener below never sees it, then close the tree and confirm input reaches the lower listener again and the stack is back to its earlier state.